Opening a payment page in the main window's content frame leaks whatever non-cached view was there before. Normal navigation and the embedded company form both dispose a temporary view (an open payment page or company form) when replacing it, but the payment path only detaches it, so the old control and its resources stay alive. Every way of replacing the frame's content should release temporary views the same way, while leaving the cached pages reusable.

Three places in MainForm replace what sits in the `contenu` frame. `Aller` and the method that embeds a form (set to non-top-level, borderless, docked to fill) both dispose every control in `contenu` that is not among `_pages.Values`, then clear and add the new view. The method that shows a payment page only calls `Controls.Clear()` and `Add`. Because `Clear` only detaches, a payment page or company form left open before it is orphaned without being disposed. The cause is the same three-line sequence copied into several places, with one copy missing the dispose step.

Rather than add the missing loop to the payment path as a third copy, I'll move the sequence into one private helper, `PlacerDansCadre`, that disposes non-cached controls, clears, and adds the given view. All three callers then use it, and the comment explaining why cached pages must not be disposed lives there once. `Aller` still focuses `contenu` afterwards, and the embedded form still hooks `Termine` after placement. Only the order of operations moves into the helper.

Edge cases: in `Aller` the target page may already be in `contenu`, but it is in `_pages.Values`, so it survives. The new payment page or form is not in the frame yet when the loop runs, so it is never disposed by its own placement. The payment page's callback disposes the page and then calls `Aller`. That path should still be checked so nothing is disposed twice in a harmful way. A test should open a company form or payment page, then open a payment page, and assert that the previous view is disposed while a cached page remains usable on revisit.